The process tests repeat the same boilerplate in many places: listing a folder's files by bare name, sometimes sorted and sometimes not, and opening the settings dialog's confirmation plus a shown host window through several lines of setup. The repetition makes the tests hard to read. It also lets ordering rules drift between assertions, so a test can pass or fail just because of how the file system lists files. I want these tests to use one consistent way to read a folder's file names and to set up the dialog and window, with no change to what they check.

In these tests, file listings are built inline each time with Directory.GetFiles(...).Select(Function(f) Path.GetFileName(f)). Some calls add an OrderBy and some do not. The attachment check in the first test and the single "Alpha.pdf" check have no ordering. The pdf-folder check and the native/converted loop do sort. Nearby tests already assert with FileNames(attachmentFolder) and FileNames(folder). So the file has a helper for this, and the inline forms are leftovers that never moved over to it.

I'll route every inline listing through FileNames so each assertion reads its folder the same way. The unordered calls are the risk. Directory.GetFiles makes no promise about order, so a single-file folder works by luck of size, and an unsorted multi-file assertion could break on another file system. If FileNames sorts, that fragility is gone. Before I rely on it, I need to check which comparer FileNames uses. The existing expectation {"Scanned.tif", "notes.tif"} puts the uppercase name first, so the helper probably sorts ordinally, or it may not sort at all. The pdf expectations (Alpha, Bravo, Charlie) and the loop's all-lowercase names {"p.png", "s.xlsx", "t.txt"} and {"p.pdf", "s.xlsx", "t.pdf"} come out the same under ordinal or culture ordering. Single-element lists don't care either way. So the expected arrays can stay as they are, but only after I have confirmed the helper's behaviour.

The second piece of repetition is in the rename and TIFF tests. Each one answers the "Save As PDF Pro" modal with driver.Answer plus a lambda that calls ModalDriver.ClickButton(f, "OK"). Each then builds a window through box.CreateHost().CreateWindow() and calls window.Show() by hand before ProcessInbox. I'd rather have the driver take a dialog title and a button caption directly, and have the sandbox return an already-shown page that the Using block can own. That removes the chance of forgetting Show() in the next test, and it keeps the lambda form for cases that really need custom handling. These helpers live with the driver and the sandbox, so they have to exist before these tests compile. The page also has to keep being disposable for Using, and it has to be accepted where ProcessInbox currently takes the window.

Other tests in the file still use the longer Answer-and-CreateWindow form. I'll leave them alone unless they are an exact match, because some may pass a different button or need the host itself. Changing them now would mix refactoring with behaviour changes.

No new test is needed. The existing assertions are the check. Every expected file list, status label text such as "Successfully saved 3 emails with 0 errors", and setting value must come out exactly as before. If any listing assertion starts failing only on ordering, that points to a mismatch between the helper's sort and the old per-call handling. I would fix that by correcting the comparer, not by reordering the expectations.